On the filter screens, the filter clause built up in txtFilterClause does not reliably survive postbacks. It can be lost or show the wrong content after a round trip, so users lose the conditions they added. The accumulated clause should persist across postbacks until the user clears it.

Right now the filter text lives only in the txtFilterClause control. The add handler appends the logic value, the field, the operator and the quoted value plus a newline to its Text. btnClear sets the Text to an empty string, disables the first toolbar item and resets ddlLogic to index 0. Nothing holds that text on the server side. So after a postback the clause depends on whatever the textbox posts back, and the user can edit that box directly. I want a single value on the server that is the source of truth. I'll store the clause in ViewState under "FilterClause" and restore the textbox from it at the very top of Page_Load, ahead of the login check. Convert.ToString returns an empty string for a missing entry, so the first load is fine.

Every place that changes the clause has to write ViewState too. That means right after the append in the add handler, and setting it to "" in the btnClear branch. The same pattern is needed on each sibling filter page, across the BillOfMaterials, Item, StandardCost, FeaturesOption and StandardRouting modules. A test should add two conditions across postbacks and check that both remain. It should also check that Clear empties the clause and that it stays empty on the next postback.